The Options dialog's connection test does not reliably tell users when login fails. A failed test should show the login-failed message, matching how background syncing already treats an unusable connection. Otherwise users may believe bad account credentials are correct.

Right now the test handler awaits webService.TestConnection with the account ID, username and password, and switches on the result. Only WebService.ConnectionType.Failed leads to My.Resources.LoginFailed. Case Else treats every other value as success. The sync loop takes a different view: it treats WebService.ConnectionType.None as "no usable connection" and throws an ApplicationException with LoginFailed. So the value that means failure there is probably None, not Failed. Whether Failed still exists or is ever returned needs a quick look at the enum. Either way, a None result that falls into Case Else would wrongly show TestSuccessful.

I'll match on WebService.ConnectionType.None and fix the comment so it reads "other than None". Keeping the reference fully qualified avoids confusion with other enums that have a None member, such as ProxyIdentificationMethods. I'm keeping Case Else because every real connection type should still count as success. A test should pin down that a None result shows LoginFailed and any other type shows TestSuccessful.